When switching pages, the page just navigated to sometimes vanishes from the form. This happens when the unit attached to the page responds slowly. Navigating to a page should reliably leave that page shown and current, however long its unit takes to respond.

In the page-switch routine, the incoming page is added to the parent form's DX controls, and page.UIExtension.GotoPage(page) is called right after that. Only then are the slide-in target built, AnimateInto started, and CurrentPage assigned. If GotoPage is slow, the outgoing page's slide can finish in the meantime. Its completion handling probably checks whether a page is current and removes pages that are not. Because CurrentPage still points to the old page at that moment, the new page gets taken off the form.

My fix is to call GotoPage only after CurrentPage = page. I'm moving the call rather than adding a guard in the outgoing animation's end handler. The real bug is the ordering, and the completion logic that decides what is current still needs a look to confirm this reasoning. I'll leave a comment explaining why the call must come after CurrentPage. A test should use a slow GotoPage stub and assert that the new page is still in DXControls once the old slide ends.